Double-clicking the " Idle" label in the main window's status strip does nothing. A double-click there should fire the label's double-click action, so that anything tied to that gesture works and the user gets a response instead of silence.

The designer sets up idleToolStripStatusLabel with its border sides, Bump border style, name, size and the " Idle" text, but leaves DoubleClickEnabled at its default. For a ToolStripItem the default is false, so WinForms never raises DoubleClick on it. A double-click only arrives as plain Click events. Any DoubleClick handler on this label is therefore dead. I still need to confirm one is wired in the form code; if none is, I have to add it, or the fix does nothing visible.

The simplest fix is to set DoubleClickEnabled to true in the designer initialisation, next to the label's other properties. Timing two Click events by hand in a handler would only copy what the framework already does and would ignore the system double-click interval. Even with the flag on, a Click still fires before the DoubleClick, so any Click logic on this label must not clash with it. A test should check that a double-click on the label reaches the handler exactly once and that a single click does not trigger it.